Several enum members in cEnum carry the wrong numeric codes. LvMgmt, PartialMonth, PartialSLProgAmt, Piecework, UserDefinedProgramming, the eEarn member of the earn/use enum, and PayComp.Reimbursement either share a value with another member when they should be distinct, or stand alone when they should share one. Any stored or exchanged code therefore maps to the wrong meaning. Each member should resolve to its correct value.

Right now LvMgmt is an alias of HourlyNoCount, but it needs its own code, 83. PartialMonth and PartialSLProgAmt hold the standalone values 87 and 88 when they should equal Hourly and HoursAndAmount. Piecework is 98 but belongs with Piece. UserDefinedProgramming is 119 but should match PercentOfSales. In the earn/use enum, eEarn aliases Earn when it needs the distinct value 14. PayComp.Reimbursement is tied to ReportCode.Reimbursement when it should be the literal 1. I set each value explicitly, either as a literal or as a reference to the intended sibling, because those are the relationships the values are meant to express. Making PayComp independent of ReportCode also means a later change to ReportCode can no longer silently shift it.

These changes have knock-on effects. Turning members into aliases means a Select Case that lists both names could now hit duplicate branches. Enum.ToString on a shared value may also return a different name than before. LvMgmt and eEarn become distinct, so code that relied on them matching HourlyNoCount or Earn needs a look. The freed codes 87, 88, 98 and 119, and anything persisted under the old values, probably need checking too. Tests should pin the numeric value of each affected member and the alias equalities.